The tower search, the available and visible tower lookups, the floor range of an asset and the stacking plan of a tower all run empty queries, so they return nothing. They need real queries with tests over the shared asset seed. The tower search must give each tower with its location. Today the seeded towers have no country, so that location cannot come through.

The seed's CTE inserts two AssetObject rows per asset, 'Tower', one shown on the stacking plan and one not. It sets AssetId, Name, BrokerId, City and IsDisplayOnStackingPlan, but it never sets CountryId. The tower search I am writing selects ao.CountryId, Street, StreetAddress, City and PostCode as the tower's location. The repository probably splits that part of the row on CountryId. If CountryId is null, the mapper probably leaves Location null, and the test that reads tower.Location.City would fail.

I could split on another column instead. But the location really does start at the country, so I would rather make the seed look like a real tower. I set CountryId to 1 in the AssetObject insert, the same literal style the Asset insert already uses for State. I still need to check that a country with id 1 exists in the test database, in case a foreign key rejects it. Both seeded towers get the country, including the hidden one. The tests should pin down several things. The search gives the shown tower with its asset and the seed's Name as City. Availability 1 and 2 split free and let units. The floor range is 1 to 2. The stacking plan lists floors top first, and only the let space has a client name.